With several Word documents open, StyleGuard does not reliably tag all of them. If a document that is not the active one starts being scanned, the scan can stop early while another document is active, and that document is then treated as fully scanned, leaving most of its issues untagged. Also, documents created or opened after the add-in starts never get a task pane or a scan. Every open document should end up fully tagged and have its pane, whenever it was opened.

At present the timer tick calls ProcessWholeDocument and then right away records the document's text as scanned through UpdateLastDocumentText(doc, null). The comments in the new code say a scan can stop early when the document is not the active one. Once the text is recorded, the next tick probably sees no change and never resumes, so the rest of the document stays untagged. Panes are added only for the documents open at Startup. Nothing listens for NewDocument or DocumentOpen, so a later document is ignored.

My plan is to clear the recorded text to string.Empty before the scan starts. I will record the real text only in SetActiveDocFullyProcessed, which runs when a scan completes. A scan that stops early then leaves the document looking changed, and a later tick picks it up again. I could try to detect an early stop after ProcessWholeDocument returns, but the completion callback is the one place that actually knows the scan finished. For new documents, I will subscribe one handler to both NewDocument and DocumentOpen. It calls AddTaskPane and restarts the processing timer, and Shutdown has to unsubscribe both events.

The test setup needs to keep the Word application and optionally add a second, active document, so that the first one is scanned while not active. I will pump until the first document has 4 XML nodes and the active one has 1. Then I add a third document and pump until it has a pane and 2 nodes. Those counts match the issue words in each text.